Lambdas in the Kogan order import and dispatch code use parameter names that are cryptic (bp, bq, br, l) or that reuse the name of the variable being assigned. This makes the logic hard to read and review. Give them clear, non-clashing names without changing behaviour.

In KoganManager, when an item's QuantityDispatched exceeds QuantitySent, I find the matching dispatched line with dispatchedLines.LastOrDefault. The lambda's parameter is named dispatchedLine, the same name as the local the result is assigned to. It compares the trimmed Id case-insensitively against KoganOrderItemId. A reader has to work out which dispatchedLine is meant inside the predicate and which one is used in the note afterwards. Depending on the language version, that kind of shadowing may also draw a compiler complaint. Renaming the parameter to line removes the ambiguity. The local keeps its name, so the note text and the Carrier and TrackingNumber lookups stay exactly as they are.

The import service has the same readability problem with opaque names. I rename them to cancellation, dispatch and item so each projection and filter says what it works over. This is a pure rename, so the LastOrDefault match, the cancelled-quantity comparisons and the skip path for fully cancelled orders must behave identically. Existing tests on dispatch notes and cancellation filtering should still pass unchanged.